When every box in a synced group finishes the media, the group's timeline keeps running past the end as if it were still playing. Pressing play afterwards resumes from that stale position instead of starting over. The timeline should stop where the boxes ended, and play after the end should restart from the beginning.

Right now the group's position is derived from basePosition and basePc while masterPlaying is true. Nothing clears masterPlaying when the boxes reach the end. So the computed position keeps advancing beyond the media's length. Play() bails out while masterPlaying is set. Once that is cleared, it calls StartAll(basePosition, null), which would resume from wherever the timeline froze rather than from the top. I'll add an AllEnded check over Active. It requires Active to be non-empty and every box's reported "state" to be "ended". Play() then starts from 0 in that case.

In the state handler, once a report makes everything ended, I stop the master there. I clear masterPlaying, take basePosition from the report's positionMs, and reset basePc to now. I only do this when Synced, while playing, with no op in flight, and for reports received at or after basePc. An older report from before a start's scheduled moment still describes the previous ending and must not stop a fresh start. Tests should pin down three things. The timeline halts at the reported end position. Play after the end restarts at 0. A stale "ended" report arriving before basePc does not stop a new start.